In the news settings control, the news-create-type dropdown and the news address textbox sit at the far left edge. They probably overlap or crowd their labels. They should appear in a clear input column beside their labels, matching the other settings panels, so the form reads properly.

Right now cmbNewsCreateType sits at Point(0, 28) and tbNewsAddr at Point(0, 60). Both are flush with the left edge. A label for each row is probably also placed there, so the label and input collide. The same pattern appears across the ExControl panels: tbImAddr, tbFileAddr, utbFilePort, tbFilePwd, cbxFielsCreate, and the dog, chat and up port boxes all start at x = 0. The Client dialogs have the same issue, where inputs like txtServerIP also sit at x = 0.

The fix is to keep each Y unchanged and move the X to 110. That matches the column the other ExControl panels are moving to; the Client forms use 120. I'm only changing Location and leaving Size and TabIndex alone. I could switch to a TableLayoutPanel instead, but that reworks every designer file, and a fixed offset is the smallest consistent change.

Before settling on 110, I still need to check that the labels fit inside it and that the control's width can hold the right edge at 290 (110 plus the 180-wide inputs). A visual check of the panel should confirm nothing overlaps or gets clipped.